The agent web socket message handler wraps nearly every JSON field read in a cast to the type it already asked for, such as a string cast around a string read or a long cast around a long read. The casts do nothing, clutter a long chain of command branches, and suggest a conversion that is not really there. The same pattern shows up in other files. Readers of the handler should see plainly what each field is read as. Remove the noise without changing how any command is parsed or what the listener receives.

The handler reads the incoming object, pulls `command` out as a string, and branches on it. In several branches it reads typed fields through Json.NET's generic `Value<T>()`. Examples are `storageLocationDbId` as long, `backupSetUUID` and `backupFolderUUID` as string, and `days` as uint. Each of these reads is wrapped in an explicit cast to the same T, like `(long)(obj["storageLocationDbId"].Value<long>())`. Since `Value<T>()` already returns T, every one of these casts is an identity conversion. The compiler emits nothing for them, but a reader has to stop and ask whether some narrowing or unboxing is hiding there.

The fix is to drop the casts and keep the `Value<T>()` calls exactly as they are. That way the type argument is the one place the type is stated. I could instead switch these reads to the `JObjects` helpers that other branches already use, such as `StringValue`, `BoolValue` and `DateValue`. I am not doing that, because those helpers probably treat a missing key differently. Today a missing `backupSetUUID`, for instance, fails on a null token before the listener is called, and a helper might pass a null or default value through instead. That would be a behaviour change, and this work is meant to be cosmetic only. The same goes for changing `days` to a signed type or adding range checks: each would alter what the listener sees, so it does not belong here.

The one spot that needs a careful look is `arqServerComputerRemovedFromSubscription`. There the read sits inside a conditional: when `storageLocationDbId` is present it yields the long value, and otherwise it yields the literal 0. Without the cast, one arm is `long` and the other is an `int` literal. C# widens the int to long, so the conditional is still typed long and the assignment to `databaseRowId` compiles with the same value. The comment above it, saying only this command treats the id as optional, stays true. The `creationDate` read in `arqServerBackupRecordWasDeleted` goes through `DateValue(...).Value` and has no redundant cast, so I leave it and its comment alone. The same applies to the `jsonObject` local and the `as JObject` casts on nested objects; those are real reference conversions, not identities.

Null handling stays exactly as it is. Removing a cast around a result does not change what happens when the indexer returns null or the token cannot be converted, because the failure happens inside `Value<T>()` either way.

The same redundant pattern exists elsewhere, so I will sweep those files in the same pass. In the token-request code, `error_description` and `access_token` are read as `String` and then cast to `String`. In the log-level setter, a conditional whose arms are both `HSLogLevel` members is cast to `HSLogLevel`. The usage bar drawing writes the one-terabyte value out as a literal where the `ONE_TB` name its comment already refers to would read better. I should confirm that `ONE_TB` has the same value and a floating or wide enough type so the product does not change. That drawing change is a readability tweak, not a cast removal.

Since there is no intended behaviour change, a test here should pin that down rather than test anything new. For a few commands, including `arqServerBackupPlanNoBackupsForDays`, `arqServerBackupRecordWasDeleted`, `arqServerBackupFolderWasDeleted`, and `arqServerComputerRemovedFromSubscription` both with and without `storageLocationDbId`, a test should feed a JSON message through the handler. It should then assert that the listener receives the same ids, UUID strings, day count, and the 0 fallback as before.